When I drag armour out of an equip slot onto an inventory slot, the two slots swap no matter what the target holds. The equip slot can end up holding a sword, or a helmet slot can end up holding boots. A drag out of an equip slot should only go ahead when the target's contents fit that slot. Otherwise nothing should move.

In Slot's drop handler, the flags on the dragged InventorySlot (hasArmor, hasItem) pick among four swap branches: armour into item, armour into armour, item into item, and item into armour. The checks before that concern what the target slot accepts. When the drag starts from an equip slot, though, the swap also puts the target's contents back into that equip slot, and nothing checks whether they belong there. So a helmet dragged onto a slot holding a sword or boots takes it back.

I'll add an early return when the dragged slot has equipSlot set, keyed on its equipType. A weapon slot must not take back armour. Armour slots must not take back an item. They must also not take back armour of another type. The equip type names differ from the armour type names, with Chest meaning Chestplate and Pants meaning Leggings, so I map those two. An empty target still passes every check. The test should check that dragging HelmetSlot onto a slot holding boots or a sword leaves everything in place, and that dragging it onto an empty slot still unequips the helmet and drops defense to 0.